The settler agent that scores whether a city would shrink has `ComputeValue`, `ComputeInitValue` and `ComputeSimulationValue` methods whose local variables carry meaningless names like `propertyValue`, `propertyValue2`, `num`, `num2`, `num4` and `obj`. Reading the growth adjustment means mentally mapping each placeholder back to the simulation property or intermediate result it holds, which makes review and debugging of this scoring slow and error-prone. I want those locals named for what they hold: net city growth, the script result, the proposed food worker count, the food population, the difference, base food per population and the adjusted growth. Behaviour must stay exactly the same.

Right now `ComputeInitValue` reads `SimulationProperties.NetCityGrowth` into `propertyValue` and sets `ValueInit` to `ValueMax` when it is below zero, otherwise 0. `ComputeValue` reads the same property into `propertyValue`, returns 0 early if it equals zero, runs the interpreter script into `num`, multiplies `foodPopulationAgent.Value` by it into `num2`, reads `FoodPopulation` into `propertyValue2`, subtracts to get `num3`, reads `BaseFoodPerPopulation` into `propertyValue3`, and combines them into `num4 = propertyValue + num3 * propertyValue3`. The final score is `ValueMax` if `num4` is negative, else 0. `ComputeSimulationValue` stores the interpreter output in `obj` and casts it to float.

The problem is purely readability. The comments in the method already have to explain what the numbers mean, with the worked example of -1 + (2 - 1) * 3 = 2, because the names carry no information. Anyone checking the arithmetic against the design has to trace three `propertyValue` variants and four `num` variants by hand, and it is easy to swap `propertyValue2` and `propertyValue3` in one's head.

I'll rename each local to reflect its source or role: `netCityGrowth` for the growth property in both methods, `scriptValue` for the interpreter result, `proposedFoodWorkers` for the product with the food agent value, `foodPopulation`, `foodWorkerDelta` for the difference, `baseFoodPerPopulation`, and `adjustedGrowth` for the final sum; in `ComputeSimulationValue`, `obj` becomes `result`. I considered pulling the adjustment into a helper method, but that would change structure rather than just names, and a rename keeps the review trivial: every expression stays identical apart from identifiers. I'm also keeping the existing comments in place; they still read correctly against the new names, and `adjustedGrowth` lines up directly with the "growth adjusted for the worker change" wording.

The edge cases are all about not perturbing behaviour. The zero-growth early return, the sign tests in both the init and runtime paths, the null-or-not-float check on the interpreter result and its warning message, and the order of property reads all have to stay exactly as they are. Since the names are method-local, there's no chance of clashing with fields, though I'll double-check that none of the new names shadow a member of `SimulationAgent`, since shadowing would compile but confuse readers.

Nothing else should need to change: these are locals, so no callers, serialized data or agent definitions depend on them. The agent definition type, `foodPopulationAgent`, `interpreterContext` and `departmentOfTheInterior` are untouched.

For testing, the useful pin is that scores are unchanged. A test could build a context with net growth of zero, negative, and positive values and assert the init value is `ValueMax` only for negative growth; then, for the runtime path, feed a script result and food values matching the commented example (growth -1, delta 1, base food 3) and assert the value is 0, plus a case where the adjusted growth goes negative and the value is `ValueMax`. Running the same cases before and after the rename should give identical outputs.